The offline download screen no longer builds against the reworked validation result. Its size values and error type no longer fit what the disk-space messages and error checks expect. Downloads should validate again and still show available space and download size.

Right now the view model passes validationResult.AvailableSpaceInBytes straight to FileSizeHelper.SizeSuffixFromBytes and DownloadSizeInKb to SizeSuffixFromKb. It then compares validationResult.Error against OfflineValidationError.NotEnoughDiskSpace. The validation result's size properties have probably moved to a wider or different numeric type that does not convert implicitly to the long the helpers take, so these calls fail to compile. The other view model also still compares Error against OfflineDownloadError.None, a leftover from the older enum name. It has to check OfflineValidationError.None instead.

I am adding explicit casts to long at the call sites rather than changing FileSizeHelper. The helpers are probably shared, and widening their signatures would ripple into other callers. Disk and download sizes fit comfortably in a long, so the cast loses nothing in practice. If the source type is floating point, though, a fraction would be truncated, so that needs a look. A test should check that the not-enough-disk-space path formats both sizes correctly, and that a non-None error returns early without adding anything.